The rounding setting that price and amount code reads from AppSettings has the cryptic name `ajll`, and nearby settings are just as opaque (`ajli`, `ajqt`, `ajrm`, `ajqg`). Readers can't tell what the code is rounding to or checking. The settings should have descriptive names so that pricing and total calculations read clearly at every use.

In this form the row validation path, the cell-change path and the percent-to-amount handler all round through Math.Round(value, AppSettings.ajll). The comments already call that value the configured decimal places, but the name hides it. The same member feeds rounding in EntryEditForm, DocumentEntryForm and the totals code, which also uses `ajli` for the subtotal. So I am renaming `ajll` to DecimalPlaces, `ajli` to TotalDecimals, and the string and flag settings `ajqt`, `ajrm` and `ajqg` to ConfirmMode, QuantityRule and MultiCurrency. I am not wrapping the setting in a helper method, because the call sites pass different MidpointRounding modes (payable uses AwayFromZero) and a wrapper would blur that. This is a pure rename. Rounding behaviour, Abs handling and the order of steps stay the same.

Every reference across the project has to move together or the build breaks, so I still need a project-wide search for the old names, including reflection or settings-file keys if any exist. One comment in DocumentEntryForm still mentions AppSettings.ajqg and could be updated too. Existing rounding tests should pass unchanged. A test that 12.5 percent of 840 rounds to 105.00 at two places would pin down the behaviour.